EstadoTiempo_MPE entities cannot be loaded because the context maps them to a table named CODESTADOTIEMPO, which is the key column, not the table. The entity should read from its real table, ESTADOTIEMPO_TPE, and a test should guard this mapping.

In the model configuration, EstadoTiempo_MPE is set up with ToTable("CODESTADOTIEMPO"). It also uses a HasKey on CODESTADOTIEMPO. The table name looks like it was copied from the key column name, so every query against this entity probably targets a table that does not exist. The table should be ESTADOTIEMPO_TPE, which follows the _TPE naming. The fix is just the string passed to ToTable. The key on CODESTADOTIEMPO stays as it is. I don't want to rename the property or add a column mapping, because the column name is correct and only the table is wrong.

For the test, I'll build a CertificacionContexto with SQL Server options pointing at a dummy data source and a fresh AuditoriaInfo_M. Building the model needs no real connection. Then I'll assert that FindEntityType(typeof(EstadoTiempo_MPE)).GetTableName() returns "ESTADOTIEMPO_TPE". That pins the table name, so a regression back to the column name fails at model level and does not wait for a runtime SQL error.